When a local-file library cannot be created during a configuration change (its folder already exists, the directory cannot be made, or the lib config fails), the change still reports success and the old library on that drive is dropped. The change should fail instead, and the existing library should be kept.

Today changeLocalFileConfig returns void. Its failure cases only log: an existing directory, a failed createLibConfig, and an exception from Directory.CreateDirectory. The callers, createDeltaConfigFile and the wizard step that reads dlgCreateLib.getCurrentState(), then go on as if every library were made. They return true, and the libsToDelete list still carries the old library of that drive. The user can end up with neither the old library nor the new one. I'll make changeLocalFileConfig return a bool. It sets ok to false in each of the three failure branches but keeps looping, so the other drives are still tried, and both callers return false when it fails. I'd rather do this than throw, because the callers already report failure through bool results.

The test puts an empty file where deriveFinalLibPath("/", "calrarex_idx") points. Directory.Exists is false for a file, so the existing-dir branch is skipped. CreateDirectory should then throw, and that hits the catch branch. The test asserts that createDeltaConfigFile returns false, and it deletes the blocking file in a finally block.